This script no longer compiles. `Framework` is now a class, with `LoadStyle` nested inside it, but the script still imports it as if it were a namespace. The script's save and load methods need to build again and keep writing and reading the same save lines as before.

Right now the file opens with `using Framework;` and uses the bare `LoadStyle` in `Serialize` and `Deserialize`. Other code reaches `Framework.Init()`, `Framework.LoadMap(...)` and `Framework.LoadStyle.Resources`, so `Framework` is a type, probably in `Elvavel`, and `LoadStyle` is nested in it. A `using` directive cannot name a type, so the import breaks the build, and the bare `LoadStyle` no longer resolves.

I'll drop the import and write `Framework.LoadStyle` in both signatures. That matches how `ManualMapGenerator` refers to it. A `using static` on the class would also bring the nested enum into scope. Here, though, it is needed in only two places, and spelling it out keeps clear where it comes from. The method bodies stay as they are. `loadStyle` is still passed straight to `GetMapObject().Serialize` and `Deserialize`, and the save-line format and field order don't change.

Other scripts still using `using Framework;` probably need the same fix; I'll search for them. A test should check that the project builds, and that a save line from `Serialize` loads back through `Deserialize` to the same state.